The laser weapon's update logic is hard to follow because its locals and one field have meaningless names. There are flags like `barr`, numbered positions, `component`/`component2`, and `num`/`num2`/`x` in the beam-shortening maths. Anyone fixing a laser bug has to work out what each value means before changing anything. The goal is for the code to read on its own, with names that say what each value is. Gameplay must not change: hit detection, barrier handling, damage timing, and beam length and position should all behave exactly as they do now.

Each frame, the laser linecasts from the rotor position to a point `length` units back along z. It sorts the hit object by name prefix. Enemies, turrets, the fourship, structure parts and most bosses go through `HitEnemy` with `barr` set to false. A `BarrierShield` also goes through `HitEnemy`, but with `barr` set to true. Other `Enemy` objects get `BlowUp()` on their `EnemyWeaponBase`. `WeaponBoss` objects get `ApplyDamage` on their `BossWeaponBase`. Anything else clears `obstacle`. If there is no obstacle, the beam is placed at full length. Otherwise damage builds up on a timer and is skipped when `barr` is true, and the beam is shortened to reach the obstacle.

The problem is readability, not behaviour. `barr` really means "the thing we hit is a barrier shield", so `barrierHit` states its role where it is set and where it gates `obstacle.ApplyDamage`. `position2` is the end of the linecast, so I'll call it `end`. `component` and `component2` become `enemyWeapon` and `bossWeapon` after the types they hold. In the shortening block, `num` is the distance from the rotor to the obstacle's position minus `gap`, so it becomes `distance`, and `position4` becomes `hitPoint`. `num2` is the fraction of the beam that gets cut off, so `cutFraction`, and `x` is that fraction times `length`, so `cutLength`.

I'm choosing renames over reworking the maths. `length - cutLength` works out to just `distance`, and that could be written directly. But folding it would change how the expression reads compared with the surrounding code, and it risks tiny floating-point differences. I want this to be purely a naming pass that is easy to review, so the arithmetic stays as it is, only with readable names. The one structural change I'll make is inlining the two single-use temporaries, `position3` and `position5`, straight into the `myTransform.position` assignments. Each is built and assigned on the next line with nothing in between, so inlining them cannot change evaluation order or results. I'll also leave the `distance = 0f` initialisation followed by reassignment alone. It is harmless, and cleaning it up adds noise without adding clarity.

Edge cases only matter here in that they must stay untouched. The order of the name-prefix checks matters. The broad `Enemy_`/`Boss` test comes before `BarrierShield`, then the generic `Enemy`, then `WeaponBoss`, and `Boss_2` is excluded from the first branch. I am not reordering any of it. Every branch still sets the flag the same way, the `else` still nulls `obstacle`, and the early return on a null obstacle still happens before the damage timer runs.

`barr` is a private field, so renaming it only touches this class. If anything else in the project refers to it, for example through serialization, it would have to be a serialized member. As a private field without an attribute it probably isn't, but I'll give the project a quick search. The missile tracking weapon is getting the same treatment in the same pass, with names like `step`, `enemyTag`, `availableEnemies` and `closestDistance`, so the naming style stays consistent across the weapon scripts.

A test should pin down that behaviour is unchanged. That means three checks. A barrier shield hit applies no `ApplyDamage` to the obstacle after the timer elapses, while a regular enemy hit does. With no obstacle, the beam sits at `rotor.z - offset` and keeps its original z scale. With an obstacle at a known distance, the z scale equals that distance and the position z equals `rotor.z - offset * (distance / length)`. If those values match before and after the renaming, the refactor is sound.